The viewer control branches on Memory.Instance.SystemType using bare numbers: 2 decides whether the zoom cursor and wide scroll ranges get built, and 1 makes SetCenter leave the image alone. These magic numbers hide what each mode means and can drift from the rest of the codebase. The checks should name the system modes they test, with behaviour unchanged.

Right now the constructor tests SystemType == 2 before building mZoomInCursor and the wide scroll ranges. Outside that branch the cursor stays null. SetCenter returns early when SystemType == 1, and otherwise calls SetCenterH, SetCenterV and VisibleScroll. The comments explain the numbers, but the code itself does not. Elsewhere in the project the same literals are being replaced by a system-type enumeration under Define, where 1 is Vision and 2 is Preview. I want this file to match, so a reader searching for Preview or Vision finds every branch.

SystemType is still an int, so I cast the enum values rather than retyping the property. Retyping it would spread well beyond this file. The cast values must stay exactly 2 and 1, or the zoom cursor could silently end up null in Preview mode. A test should check that Preview still creates mZoomInCursor and that Vision still skips centering.